The image-sharpness code is hard to read. The Sobel gradient computation appears in two places and uses the terse names t0 and t1, with a comment needed just to say which is vertical and which is horizontal. The pixel cursor in the grayscale loop is called index1, which suggests a second index that does not exist. The square-root call also carries a multiplication by 1.0 that does nothing. I want these spots to read clearly on their own, with both gradient computations consistent, and with exactly the same numbers coming out as today.

The method walks a flat byte array taken from the bitmap, four bytes per pixel, and averages the first three into Image2D[i, j] while adding to a running sum for AverageLight. The cursor for that walk is index1, stepped by 4 for each pixel. Later, and again in a second method further down, a 3×3 Sobel operator computes t0 from the rows below and above (i + 1 against i − 1) and t1 from the columns left and right (j − 1 against j + 1). Then it adds Math.Sqrt((t0 * t0 + t1 * t1) * 1.0) into result.

Nothing is broken. The problem is that the names carry no meaning. The first block needs a comment to explain t0 and t1, and the second block has no such comment, so the two places read differently even though they compute the same thing. I'll rename t0 to verticalGradient and t1 to horizontalGradient in both places. That makes the explanatory comment redundant, so it goes. index1 becomes plain index. The comments about the 32-bit layout and the skipped alpha byte still say something useful, so I'm keeping them.

The duplication suggests pulling the Sobel magnitude into a shared helper. That would mean deciding on a signature that takes Image2D and coordinates, and it would touch more than a readability pass should. Renaming in both places keeps the scope small and still leaves them identical, so extracting a helper later stays easy.

The one edit that is not a pure rename is dropping the * 1.0. In the current expression, the integer sum of squares is computed first and only then widened, so the multiplication never changed the precision. Math.Sqrt takes a double, and C# converts the int argument implicitly, so the result is the same. Overflow is no worse than before either. Image2D holds averages of byte values, so each gradient is at most four times 255 in magnitude. Each square is around a million and their sum stays far below the int limit. Row and column bounds, the loop starting at 1 and stopping before Height − 1 and Width − 1, are untouched.

Since behavior should be identical, the check I care about is a regression one. For a fixed 32-bit test bitmap, the accumulated result from both methods and the value added to AverageLight should match what the current code produces, bit for bit. It's also worth confirming the renamed locals don't collide with any other variable already in scope in those methods, which the compiler will catch.